Several numbering cases produce wrong values. With forced decimal input, a maximum such as "500" is treated as having fewer digits because its inner zeros are counted, and excluded characters wrongly shrink the decimal base. In non-decimal patterns, excluded characters shorten the base but the character set keeps them, so digits map to the wrong characters. Date-based resets ignore a run located from the end and always pad with '0', which is wrong for letter sets. All of these should give correct numbers.

Where the value is split into digits, each position divides by a power of iParam, and iZeroCnt goes up for every zero digit. That is meant to count leading zeros only, but an inner zero also counts, so "500" loses digits. I will count a zero only while iZeroCnt still equals sNumChar.Length - 1 - i. That check holds only while the zeros are unbroken from the top, so the first non-zero digit stops the count. When Input10 is set, iParam is 10 - SkipChar.Length while sBaseChar is all ten digits. The comment says forced decimal checks digits whatever the pattern is, so the base should be 10.

For the other patterns the base probably already leaves out the excluded characters, but sBaseChar still holds them, so an index picks the wrong character. After the check that returns -16, I will strip each SkipChar character from sBaseChar when the pattern is neither forced decimal nor Custum. I leave Custum alone because its set is probably defined by the user, though that needs a look.

In the date reset path, iStartFig is read straight from the field. Its comment admits it does not search from the end the way GetNumberingData does, so with RStartFig a value like "LOT-0042" gets the reset value in the wrong place. Calling GetStartFig(sDefData) makes both paths agree. The padding is a fixed '0'. I will use the first character of GetDefResetData(), with "0" appended as a fallback in case that returns an empty string. Tests should cover a MaxNum of "500" with forced decimal (499 rolls to 500), "LOT-0042" resetting to "LOT-0001" when the run is found from the end, and a three-letter run with an empty ResetNum resetting to "AAA".